In the time-picker popup (lstSelectTime), the handler wired to the form's Deactivate event is named onLeave. That name suggests the Leave event, which misleads anyone reading or changing the dismissal logic. The handler should be named for the event it actually handles, and the popup's behaviour should stay exactly as it is.

The popup form wires this.Deactivate to a handler called onLeave. The handler's job is to turn a None DialogResult into Cancel when the form loses activation. Its comment says activation is also lost while the popup closes, so a time that was already picked stays picked. Leave and Deactivate are different events in WinForms. The name invites someone to think this runs on control focus loss, or to hook it to Leave by mistake. I'll rename the method to onDeactivate and update the one subscription in InitializeComponent. Behaviour doesn't change: the body, including the DialogResult check, stays the same.

This belongs with the other naming cleanups going in alongside it, such as RaiseTickScaleChanged and the TimeSpan.TicksPer constants. Other code might still reference onLeave, so that needs a look, although as a private method it probably has no other callers. A test should confirm that deactivating the popup with no selection gives Cancel, and that a prior OK result survives the deactivation.